The message view crashes or misbehaves when a message holds an image path or link that cannot be loaded or opened. Examples are a missing or corrupt image file, or a path with no handler. Loading the thumbnail and clicking to open should fail quietly and never take down the app.

Today, when a message looks like an image, a background thread sleeps for 500 ms and then builds a Pixbuf from myMessage.Text. It scales the image to IMG_SIZE and assigns messageIcon.Pixbuf directly from that thread. Two problems follow. If the file is unreadable, the Pixbuf constructor throws on a background thread with nothing to catch it, which can probably bring the process down. Also, touching a GTK widget off the main loop is not allowed. The click handler calls Process.Start(myMessage.Text) with no guard, so a bad path throws inside the event callback.

I'll keep the slow decode and scaling on the worker thread, since the comment says scaling is heavy. Only the widget assignment moves onto the GTK thread through Application.Invoke. I'll wrap the load in a try/catch that silently falls back to the existing icon, and guard Process.Start the same way. Other files are moving from Process.Start to FileUtils.OpenFile. Whether this click handler should do the same needs a look. A test should feed a missing image path and an unopenable link and check that nothing throws.